In the Spacer layout code, the variable that holds the spacing between widgets is called `x`. That is easy to confuse with positions, and `setX` and `curx` sit right beside it. It should have a name that says it is the gap, so the layout math reads clearly and is safer to change later.

The method converts the screen width into UI units with `UIRoot.pixelSizeAdjustment`. It then divides the leftover space, `screenwidth - sumWidth`, by `1 + cpt` to get an even spacing, and stores that in `x`. The loop starts `curx` at that spacing, positions each widget at its centre (offset by half the screen width when `refCenter` is set), and moves `curx` forward by the widget's width plus the spacing. Calling the spacing `x` next to `curx` and `setX` suggests a coordinate, not a distance between items. Renaming it to `gap` makes the formula explain itself.

This is a pure rename of a local variable, so it changes nothing else in the method. The arithmetic, the `refCenter` branch and the loop stay exactly as they are. No other code can refer to a local, so nothing outside the method needs to change. Any test would only need to confirm that the widget positions come out the same as before.